After a pour or shake finishes, every link target on this container turns back on, even when the container is still tilted. Something can then attach to its first link point at an angle. While the container is not upright, that first link target should stay off.

The code disables every link slot while labRongQi.isQingDao or isZhenDang is set. Once neither is set, the else path re-enables every linkByProperty and every linkToProperty unconditionally. It looks only at the motion flags, never at the container's current orientation. If the container rests at an angle after the motion, its first link target comes back on and accepts attachments in a wrong pose. intDates[0] probably holds the tilt angle, with 0 and 180 as the two upright-style orientations. I still need to confirm that against where intDates is written.

I'll keep the existing loop that re-enables everything and then switch linkToPropertys[0] back off when intDates[0] is neither 0 nor 180. I won't rewrite the loop with a per-index condition, because that keeps the change local. The angle check compares exact values, so an angle like 360 or a small rounding offset would count as tilted. Indexing [0] assumes the object has at least one link target. A test should check that at 0 and 180 all targets are enabled, at another angle only the first is disabled, and during a pour or shake all of them are disabled.